The death scene, and the victory scene too, builds a large bold system font and a 512 glyph map each time it is created, and never frees either one. After repeated deaths and level completions these native font resources pile up. They should be released once the scene is left.

The constructor builds a 72-point bold `Font` and a `FontMap` over it as local variables. They feed the labels, probably including the death-count label built from `DataManager.GetDeathCount()`. Once the constructor returns, nothing holds either object, so nothing can dispose them, and each new scene instance leaks another pair. I'll make them fields and dispose them in `OnExit`, after `base.OnExit()` and `UnscheduleUpdate()`. The map is disposed before the font, because the map was built from the font.

Disposing in `OnExit` only works if the scene is never entered again. If it is re-entered, its labels will point at a disposed map. I'll note that assumption in a comment, and someone should confirm that each death builds a fresh scene. `VictoryScene` has the same pattern and gets the same fix. A test should cycle death and victory many times and check that memory stays flat and the labels still draw.